When a Word document uses paragraph styles named in a non-Latin script, such as Cyrillic "Я" or "Ж", the LaTeX output with CREATE_COMMANDS_FOR_STYLES does not get a usable, distinct command for each style. The XML output also drops those letters from the style name. Each such style should get its own valid LaTeX command name, and the XML output should keep the name as written in Word.

In the LaTeX branch, the style's _name only has its digits 1 to 9 spelled out as words ("1" becomes "One" and so on). That is because a LaTeX control sequence may contain only ASCII letters. Letters such as Я or Ж pass through untouched, so the command name is probably invalid, or those letters get stripped later, which could make two differently named styles share one command. I want each letter outside a-z and A-Z turned into ASCII letters, in a way that is deterministic and distinct for each character. I take the UTF-16 code, format it as four hex digits, and map each hex digit 0-F to a letter a-p. Я (U+042F) becomes "aecp" and Ж (U+0416) becomes "aebg". The encoding uses no digits, so the existing digit-to-word replacement can still run afterwards without touching it. A character class subtraction, [\p{L}-[a-zA-Z]], limits the match to non-Latin letters. Punctuation and digits are left to the existing handling.

In the XML branch, tmpName is currently filtered with [^a-zA-Z0-9], which erases every Cyrillic letter. Widening the filter to \p{L} plus digits keeps the Word style name intact. A test should check the exact \newcommand names \styleaecp and \styleaebg, and that they are used in the body. It should also check that the XML styleDefinition names read "Я" and "Ж".